The shared admin page base class has been moved into its own sub-namespace, and the application class that exposes the current license has been renamed. The license info page and the about page still point at the old names, so the web pages project no longer builds. They should compile against the reorganized types and behave exactly as before.

Today LicenseInfoPage derives from BRIRERELGlobalAdminPageBase as if it sat in AldaTec.Platform.WebPages or an imported namespace. In Page_PreRender it reads the license from BRIRERELApplication.License and shows resetButton only when GetStatus() is not LicenseStatus.Valid. Both references break after the reorganization. I am qualifying the base class as AdminPages.BRIRERELGlobalAdminPageBase rather than adding another using directive. The short prefix resolves relative to the enclosing namespace, and it makes clear where admin pages now live. AboutPage gets the same qualification. The license lookup now goes through BRIRERELPlatformApplication.License.

The page logic stays as it is. The resetButton visibility condition and the logger are not touched. One thing still needs a look: whether the qualified name resolves to the intended namespace and not to some other AdminPages. Other pages deriving from the base class, and any remaining callers of the old application class, also need the same update. A test, or at least a build plus a smoke check, should confirm that the license page still hides the reset button for a valid license and shows it otherwise.